The Issue 116 test file holds a check that the auction, opened to buy gear of a stage, searches all equipment and shows the "all" excellence label ("Any quality or excellence"). It reaches that state by setting the stage search directly on the market panel, so it never touches the real entry point: a task's break-guide lead in the tracker. The check should sit with the break-guide tests and open the auction through a tracker row's lead button. That way it covers the path players actually use. The Issue 116 file's header should say where the check now lives.

The test I'm looking at, TheAuctionOpenedForAStageShowsTheAllExcellenceLabel, loads q_marketing, q_item and q_system_screen and initialises the auction, item and system-setting config DBs. It then uses reflection to remove WinAuction from TabPanelGrid's private static m_LastOpenIdx. It calls PanelAuctionMarket.F_SetFirstRequire(4, 1), opens WinAuction, and captures the ReqMarketingQueryMessage (740204). It asserts q_type 1, q_kind 0 and steplv 4. Finally it delivers a one-item page and reads "Any quality or excellence" from m_txt_OutStanding. Its finally block closes the window, delivers an empty query response, clears the auction check data, resets V_isAll and unloads the auction config.

The problem is that F_SetFirstRequire(4, 1) is exactly what a break-guide lead is meant to trigger, and the test calls it by hand. If the lead stopped passing the stage, or passed a different quality index, this test would still pass. The scenario belongs to the task tracker's break guide, so it should be driven the way the tracker drives it. A shipped daily task's row is touched, the break effect shows the lead's button, and clicking that button opens the auction on the stage search. The tracker tests already walk that path for the equip-make window.

I'll move the check rather than keep a copy here. Two tests pinning the same label through different entry points would be redundant, and only the lead-driven one proves the real wiring. In TaskBreakGuideTests I'll factor the tracker setup (loading q_task_daily and q_npc plus any extra tables, re-initialising the task and NPC DBs, restarting MainUIView) and the "deliver a task list, find the row, click it, return the lead button" step into shared helpers. Both the existing test and the auction one can then use them. That class also needs the socket collection, because capturing a sent message depends on the shared socket the other networked tests serialise on.

Edge cases carry over with the move. The m_LastOpenIdx reset probably still matters, since a remembered tab would stop the Market tab from opening first. The cleanup must still restore auction model state (check data, V_isAll, the pending query), or later auction tests could inherit the "all" filter. I also need to pick a shipped daily task whose q_break_guide leads to the auction with stage 4 and quality index 1, and that still needs a look in the data. Once the test is gone from this file, the Issue 116 header comment should drop the auction item or point to its new home. I should also check whether any using directives here become unused.

The relocated test should pin what this one did: clicking the lead sends 740204 with q_type 1, q_kind 0 and steplv 4. After a page arrives, m_txt_OutStanding should read "Any quality or excellence". It should also assert that the row's break box and the lead button are active before the click, so a missing lead fails clearly rather than as a timeout waiting for the message.